The settings converter has many spots where an object is put into a single-use local variable and then used only once. Examples are the FilterOr separators added to innerResult in the sender and recipient scope filter loops. Inline these temporaries so the converter code reads more directly, without changing any output.

In both the sender and recipient scope loops, every filter after the first is preceded by a FilterOr separator. The code builds the separator into a local named orFilter and adds it to innerResult on the next line. Nothing else reads orFilter, and its scope ends at the closing brace of the isFirstFilter check. The name tells nothing beyond the type, so the two lines can become a single innerResult.Add(new FilterOr()). The rest of each loop, which calls CreateScopeFilter and checks for null, stays as it is.

This is purely cosmetic. A new FilterOr is still made on each pass, so no separator instance is shared between positions. The order of elements in innerResult does not change. The same cleanup also covers the converter extension methods and the placeholder Proceed methods, where temporaries are assigned and then returned or stored. It also removes an unused lastFilter local. A conversion test that compares the filter sequence before and after should be enough to pin this down.